Deleting a day prayer fails when this phone has never loaded it locally. An example is a prayer added from a tablet. The delete should still remove the prayer on the server and report success, so prayers created on other devices can be cleaned up from any phone.

In the repository wrapper, deleting by ids loops over them. For each id it fetches the model with `_repository.Get(id)` and passes the result straight to `_repository.Delete(model)`. When the item was created elsewhere and never synced into this phone's local store, `Get` probably returns null. Passing null to `Delete` then probably throws, so the whole `DeleteItems` call fails before it returns true. The simplest fix is to skip the local delete when there is no local model. Nothing local needs removing in that case, and the loop continues to the other ids. The server-side delete needs a check to confirm it still happens independently of this.

While I'm in this class, the list `Insert` blocks with `Task.WaitAll` inside a Task-returning method. That can deadlock on a UI context, so I'll make it async and use `Task.WhenAll`. The test should create a day prayer directly through the model endpoint, bypassing local storage. It then deletes it through `Posts.DeleteItems`, asserts the call returns true, and asserts the day prayer list comes back empty.